Adding a second POU through Object > Add Object... in the same session does not work reliably. The first POU ("FB1") is added fine. But when the dialog is opened again and the POU page is chosen for "FB2", that page is probably not usable a second time, so the second object may never get created. Users routinely add several POUs in a row, so every run of Add Object should show the POU page again and add the object under the selected application.

Right now the Add Object command builds an AddObjectDialog, calls ShowDialog on it and never disposes it. A form shown modally is not disposed when it closes, so each call leaves a dialog behind. I want the command to wrap the dialog in a using block so it is released when the command finishes. The flow inside stays the same: Initialize, ShowDialog, and EditObject only when the result is OK, ObjectGuid is set and CompletelyInitialized is false.

Disposing the dialog creates a problem of its own. Disposing a form also disposes every child control. The page hosted in _wizardPanel belongs to the object factory, which probably hands the same instance back the next time POU is chosen. If the dialog's Dispose took that page down with it, the second Add Object would try to show a disposed control. So in the dialog's Dispose, when disposing is true and the panel holds something other than _pleaseSelectLabel, I clear _wizardPanel.Controls before base.Dispose. Clearing detaches the controls without disposing them. When only the placeholder label is there, it is the dialog's own and can go with the form. Having factories build a fresh page every time would also avoid this, but it touches every factory, while the page's ownership is really the dialog's concern.

The test should run the real command twice in a row. It selects the application node, sets a MainFrame, and silences the message service. A timer finds the modal AddObjectDialog, selects "POU" in _listView, sets _nameTextBox, and clicks _openButton through BeginInvoke. Any other modal dialog is closed. Afterwards the test restores Frame and the MessageRecorder and asserts that both FB1 and FB2 appear under the application.